When a user downloads a second subtitle file for the same video, in the same language and from the same provider, they get back the first cached file and not the one they picked. Each chosen file should be fetched and served separately.

Right now DownloadAsync names the cached VTT only by the sanitized language and a provider tag, "os" or "sdl". If that path already exists, it returns the cached URL without asking the provider. So a different fileId for the same video, language and provider always resolves to whatever was downloaded first, and the user can never switch to a better-synced file. The fix is to put the file id into the cache name. I strip it with the same character class as the language, so an id like "/subtitle/123-456.zip" still gives a flat, usable name. That keeps the exists-check, now keyed by language, provider and fileId. Repeat downloads of the same file stay cached.

Both return sites and the header comment need the new name. The test should take two distinct English files from one provider. It should check that their URLs differ, that the second serves its own cue text, and that the first does not.